The ready check on the character select screen compares the like and dislike choices against the number 0. That only works while NONE happens to be the zero value of its enum. Reordering or renumbering the enum would quietly break the gate. The check should state its real intent, that both a like and a dislike have been picked, so it keeps working regardless of the enum's numbering.

When Start is pressed, the handler only starts the StartGameDelay coroutine and sets GameStartDelayisActive if likes and dislikes are both non-zero. The existing comment already admits the catch: the gate is right only because NONE is currently the zero value of RESOURCE_CHANGED. If someone adds a member ahead of NONE, or gives members explicit values, the zero check would let a player ready up with nothing chosen. It would also block a valid choice that ends up at zero.

The fix is to compare directly against RESOURCE_CHANGED.NONE, which states the intent. A cast or a helper would be more machinery than this one check needs. I'll trim the comment to just the requirement, since the caveat no longer applies. Behaviour with the current enum should stay the same. Other places that compare these fields to 0 probably deserve a look. A test should confirm that Start with either field at NONE does not begin the delay, and that Start with both set does.